When reading symbols over BLE times out, the method throws but leaves the notification handler subscribed and the direct-read command still set on the device. Later reads can then get stray notifications or a stale command. A timeout should clean up both before the exception is raised.

Right now the method triggers the custom command and polls `_isCompleted` until 15000 ms have passed, then throws `BlackboardException`. The code that unsubscribes `CheckNotification` from `BleFitCharacteristics.NotifyName` and clears the command probably sits after the loop, so the throw skips it. The stale handler can keep flipping state for the next caller. The command also stays active on the channel.

Before the throw I'll unsubscribe and call `ClearSynchronizer` with the same channel, `directReadCommandId` and synchronizer. I'm choosing this over wrapping everything in try/finally so the success path stays as it is. The sibling read routines get the same fix inline, so this one should match. I'll also update the comment that describes timeout behaviour. A test should force a timeout and check two things: the handler is no longer subscribed, and the command has been cleared before the exception arrives.